The asset bundle manager hardcodes server addresses in several places: a LAN address for debug builds on the office network and a public address otherwise, plus the IP-check endpoint and the per-platform bundle URLs. Pointing the game at a different server means hunting down every literal. Bundle and IP-check URLs should come from the project's single configured server base URL so that one setting controls the host everywhere.

Today the base URL is picked in a debug/release branch. In a debug build with an empty or 192.168.10-prefixed player IP it uses the LAN host; otherwise it uses the public host. `DownloadJson` then fetches `getip.php` from the public host, and when the reported IP matches a specific value it rewrites `BundleManager.instance.url` to the LAN host's `ab03_android` or `ab03_ios` folder. `FileManager` carries its own domain literal too. The fix is to build all of these from `APIPath.SERVER_URL`, which I'm also using for `FileManager`'s domain with the trailing slash trimmed. So `SERVER_URL` is probably expected to end with a slash, and I'll just append "user/builder…".

I'm keeping the branch structure and the IP comparison instead of collapsing them. Every branch now resolves to the same value, so the conditions no longer change the host. But removing them means also deciding on the platform-specific path handling that follows. I'll leave that for a separate cleanup. The catch is that the office-network override stops pointing anywhere different. Anyone who relied on the LAN server has to set `SERVER_URL` for it. A test should check that the download URL and the getip request both start with the configured base. It should also check that no doubled or missing slash appears between the base and "user/builder".